The catch blocks in the view models name their caught exception `idx`, which reads like an index and misleads anyone scanning the error handling in DeleteContact and the contact-saving code. The exception variables should use a conventional, self-explanatory name so the handlers are easier to read and maintain.

In the DeleteContact handler, the catch around `UserData.AdressBook.DeleteContact` binds the exception as `idx`, logs `"[DeleteContact] " + idx.Message` and then shows the translated error dialog. `idx` suggests an index, not an exception. The same name shows up in the other view model's SaveContact and ChoosePicture handlers, so I want one consistent convention. `ex` is the usual C# name for a caught exception and is short enough not to clutter the log lines.

This is a pure rename inside each catch scope. The log text, the translation keys, the MessageBox arguments and the exception types caught all stay exactly as they are. In the other file, I have to update the comment that mentions the variable along with the code so they still agree. A scoped rename can still collide with a local declared in an enclosing scope, so I should check that no enclosing scope in these methods already declares an `ex`. No behavior changes, so a build plus the existing tests is enough to confirm it.